Recorded ultrasound samples are normalised before being packed into 0..255, but when a recording's peaks are lopsided (for example all positive), the loudest samples land outside [-1,1] and get distorted. Normalisation should keep every sample in range whatever the signal's offset.

Right now ampF is 1.98 divided by the peak-to-peak span, smax minus smin. That assumes the signal is centred on zero. For a symmetric range like -0.25..0.25 it works: ampF is 3.96 and the samples land at about ±0.99. But if the samples run from 0 to 0.5, the span is still 0.5 and ampF is still 3.96, so the top sample scales to 1.98. That is well past 1, and the byte mapping probably wraps or clips. Any DC offset or asymmetric waveform breaks the normalisation.

I'd rather scale by the largest absolute value, 0.99 over the larger of |smax| and |smin|. That guarantees every scaled sample stays within ±0.99 whatever the offset. It keeps zero at zero, so the byte midpoint still means silence. The symmetric case is unchanged, because max-abs is half the span, so the comment's example still holds. I only need to reword the comment's first sentence. A completely silent buffer still divides by zero, as it does today, and probably deserves its own look. A test should check that a one-sided range such as 0..0.5 maps into 0..255 without overflow, and that -0.25..0.25 still gives about 1..254.